The screen-opening test only checks that each screen becomes visible after its opener runs. A screen can show up empty or with the wrong data and still pass, so broken data binding goes unnoticed. For some screens whose content we know, the test should also check that an expected piece of text appears on the screen. Examples are the card screens, the shop buy screen, the arena ranking and player-info screens, the instance box tips and the instance line-up. When that text is missing, the failure should name the screen and the text it expected.

Right now EachScreenOpensFromItsOpener builds an array of (PanelID screen, Action open) pairs. For each pair it logs in, runs the opener, waits five frames and asks PanelManage.me.IsVisiblePanelById whether the screen is up. If it isn't, the failure list gets "screen: not shown". Any exception is caught and recorded. Visibility is the only thing checked, so a panel that opens with blank labels counts as a pass. That is the gap I need to close.

The simplest fit is to give each row a third element, a string `shows`. It holds a label text expected somewhere under the panel, or null when I don't yet know what the screen should display. Keeping it in the same tuple means the expectation sits next to the opener that produces it. A separate dictionary keyed by PanelID would drift away from the rows. I also don't want a second test method, because it would repeat the whole opening sequence. Every existing row has to be extended. Most of them get null, so their behaviour stays exactly as it is now.

For the check itself, I add one branch right after the visibility test, and only for panels that are visible. It fetches the panel with PanelManage.me.getPanelById(row.screen) and collects UILabel components under its Root using GetComponentsInChildren. It then uses Array.Exists to look for a label whose text equals the expected string exactly. Exact equality keeps the assertion strict and its message plain: "screen: shows no \"text\"". A substring match would be looser. With a substring match, a string like "1000" could be satisfied by an unrelated number on the same screen. The check only runs when the screen is visible, so an invisible panel still reports "not shown" and does not produce two failures. It also stays inside the try block, so if getPanelById or Root is null for some screen, the existing catch records it instead of aborting the loop.

I only give expected strings for screens whose content comes from data the test controls. The card advance-tips and upgrade-success screens should name the chosen card, which I expect to be "Swordsman". The shop buy screen should show the first shop item, "Small EXP Potion". The arena ranking and player-info screens should show "opener", which is probably the logged-in test player's name. The instance box tips should show "1000". The instance line-up should show "Unlocks at level 3.". Before relying on each value I still need to confirm it against the fixture data. I'm inferring several of them.

One edge case is GetComponentsInChildren without includeInactive. It skips labels on inactive objects, which is what I want: hidden text shouldn't satisfy the check. But if a panel enables its labels a frame or more after becoming visible, the five-frame wait may not be enough. Another is text with formatting markup, which would not match an exact comparison. I should watch for both when choosing the strings. Nothing else in the test class needs to change. Open, Call, Click and the other helpers are used as before.

The test should now pin down two things for each listed screen: that it opens from its opener, and that the listed screens actually bind their data. A failure message that names the missing text should point straight at the broken binding.